Several subforms each declare their own private copies of the Win32 constants used to drag a borderless window by its body. The same values are copied form after form. Those values should be defined in one shared place so that every form uses the same definition and none can drift.

Right now FrmSavefolder, like FrmBoardConfig, FrmVersion, FrmEncodingConfig, FrmLMSLogin and FrmLMSUpload, declares private const WM_NCLBUTTONDOWN = 0xA1 and HT_CAPTION = 0x2. Its left-button mouse-down handler calls NativeAPI.ReleaseCapture, then sends WM_NCLBUTTONDOWN with HT_CAPTION so Windows treats the drag as a caption drag. The logic is fine. The problem is only the duplication: six copies of the same two magic numbers.

I'll reference a shared WindowDefine holder instead. I could also fold the whole ReleaseCapture/SendMessage pair into a helper on NativeAPI, but keeping the call sites as they are keeps this a pure constant cleanup. WindowDefine still needs a look to confirm it exposes both names with these exact values and with a type that fits the SendMessage overload the forms already call. Otherwise the forms may fail to compile or pick a different overload. I also need to check for any other form that still carries its own copy. Behaviour shouldn't change, so a manual check that each form still drags by its body is enough.